On Android and iPhone, a scripted click ends with the finger lifted, but no game frame ever runs without it. Whatever happens next is the first thing to see the empty screen. A click should finish in a settled state, as a real tap does.

Today `Click` runs a frame with the press and a frame with the release. On touch platforms it then sets `Input.touches` to an empty array and returns without running another frame. Scripts that react only when no touch is present never get that frame inside the click. So the next scripted command or test step starts in a half-finished state, and tests add their own `Frames(1)` to move past it. I want the click itself to include one more frame with no finger down. Making it part of `Click` keeps every click self-contained, instead of asking each caller to remember the extra step. I only run that frame if `running` is still true, so a frame that has already stopped the engine is not followed by another.

The mouse path gets the extra frame too. That costs one frame and is harmless there. The extra frame changes what tests can observe. The interstitial test checks `main.interst` true straight after "click exitButton" and false one frame later. That middle state is now consumed inside the click, so those assertions have to go. The two interstitial tests also stop reaching the level through "click easytext" and instead load "Level" directly and run one frame, probably to keep their setup timing predictable now that clicks take longer. A test should pin down that after a touch click returns, the touches are empty and a frame has already run with them empty.